A player who is in no class sees the class page without the RP medal: only the top right buttons and the "not joined" notice appear. The medal, which shows the week's RP and opens the reward boards, should stay visible for him too, with the notice taking the info bar's place. The doc comment describing the groups should match.

Right now the class page setup registers the "NotJoinClass" group with only topRight and the UIClassNotJoin notice. "ClassMain" already carries the top right buttons, the RP medal and the info bar. Since a player without a class is sent on from ClassMain to NotJoinClass, and the buttons switch to a group by name, the medal probably drops out of view for him. The fix is to add medal to the NotJoinClass Group call, between topRight and notJoin, so the notice ends up standing where the info bar would be. I'd rather extend the group than have the medal enabled separately outside it, because the Group mechanism is how every panel here decides what shows.

I also reword the doc comment so it describes NotJoinClass as the notice in the bar's place, not the top right buttons and his notice. A test should check that switching to NotJoinClass leaves the medal and topRight active with the notice shown and the info bar hidden. It should also check that the medal still opens the reward boards from that state.